The GlobalParameters feature files, and related HardwareOptions files, carry many using directives they no longer need, such as the Features.Dynamic namespace and several ViewModel namespaces. This clutters the code and creates false dependencies. The directives should be cleaned up without changing behavior.

This file imports Landalia.WorkVisual.Scripting.SafetyConfig.Features.Dynamic and the BelneVel ViewModel.Infrastructure, ViewModels, ViewModels.Common and ViewModels.Common.HardwareOptions namespaces. The file probably uses nothing from them anymore. The ones it still relies on appear to be SafeGridParameters, ViewModel, ViewModel.Helpers, WorkVisualImpl, AtomsServices.ExtensionMethods and System, so I keep those. Leftover imports like these suggest a coupling to the Dynamic feature and to view-model internals that isn't real. They also make later moves or deletions of those namespaces look riskier than they are.

I make the same cleanup across the sibling GlobalParameters and HardwareOptions files and the parameter-value files, so the set stays consistent. The risk is that an extension method or type still resolves only through one of these namespaces. I still need to confirm each file compiles once the directives are gone. Extension methods are the easy ones to miss, because they don't show up as explicit type names. No behavior changes, so a clean build plus the existing tests passing is the check.